Controllers and persistence mappers still carry explicit casts on values whose type already matches the target. Examples are the lookup-form results assigned to _credencial and _responsavelTecnico. These redundant casts add noise and hide what the lookup forms really return. They should be dropped with no change in behaviour.

After formPesquisa.Apresentar(), the controller assigns formPesquisa.ObtemResultado() to _credencial and to _responsavelTecnico, each time with an explicit cast to ICredencial or IResponsavelTecnico. Dropping the cast only compiles if ObtemResultado already returns the interface type or a type that implements it. That probably means the lookup form is typed by its result, and I should check this in its declaration before relying on it. If that holds, the casts do nothing. A null result from a cancelled dialog flows through unchanged, so the later null check on _responsavelTecnico behaves as before.

The same clean-up belongs in the sibling controller that assigns _responsavelTecnico. It also covers the mappers that cast EnumeradorAbstrato<T>.ObtenhaItem results to ETipoPessoa or ETipoTelefone, and the string casts on esfera and adicao before Double.Parse. I leave the rest of the code alone. No new test is needed beyond the project still compiling. Existing tests around selection and cancellation of the lookup should keep passing, which shows the assigned values are unchanged.